Several local variables in the curve-merging extension code have misleading or meaningless names: a transaction called vector3D, and a sorting result called isTrue. Readers misread what these hold. Rename them to describe their contents, with no change in behaviour.

In the merge routine, the value taken from RsDBTrans.Top is stored in a variable named vector3D. That name suggests a geometric vector, but the value is a transaction handle. Inside the group loop, the boolean returned by LineGroupSorting is called isTrue, which says nothing about what it records. When it is false, isOK is cleared and the whole result becomes empty, not partial, so the meaning of that flag matters to anyone reading the code. I am renaming vector3D to trans and isTrue to isSorted. I am not restructuring the logic. The goal is readability only, and a rename keeps the risk at zero.

The same kind of misnaming appears in the sibling extension files. CityPipe, ltem, ResIfnos, flag, f3/f6, sr and sign1/sign2 get matching descriptive names, and I use trans consistently for the transaction. Comments that refer to an old name, such as the one that mentions "flag", are updated with it. No test should need changes. The existing merge and sorting tests should pass unchanged, including the case where one unsortable group empties the result.